Four cards misbehave. After 经济基础 stops building at a floor collapse, every later play of it builds nothing. Once 扭蛋塔 is consumed, the card stays consumed on every later play instead of rolling again. 轮回塔 duplicates cards rather than moving them, so the total across hand, draw pile and discard pile grows and the hand display drifts from the hand. 不散的魂魄 does nothing when the card to replay is the oldest in the history. All four should behave correctly on every play, and tests should keep them that way.

Each fix sits in its own card class. In Exhaust_Heresy_And_UseCard, `stop` is never reset and `DestroyFloorStopBuild` is never unsubscribed from DestroyFloor. One collapse therefore leaves the card stopped for good, and the handlers pile up. I reset `stop` at the start of RealPlay and unsubscribe after the loop, so only a collapse during the current play stops it. NiuDanTa only ever sets `IsComsumed` to true on the shared card, so I clear it before each roll. Return_Discard_Draw_LunHuiTa puts each picked card into its new place without taking it out of the old one, which copies it. Calling `RemoveCardInAllPlace` first turns each copy into a move. In BuSanDeHunPo, the check `num >= 0` runs after the post-decrement. A match at index 0 leaves `num` at -1, so the card is skipped. Testing the found card's `IsComsumed` asks the real question.

In CardTests I pin down each of these. For 经济基础, I hand two copies, set heresy to 100 so the first play probably runs into a collapse, then set heresy to 3 and check that the second play raises `Tower.curFloor` by exactly 3. For 扭蛋塔, I mark the card consumed, hand ten references to it and play them all. At least one play must leave it unconsumed, which avoids asserting on a single random roll.

For 轮回塔, I check that the card count across hand, draw pile and discard pile is the same before and after the play, and that the shown faces still match `HandCards`. For 不散的魂魄, I clear `CardHistoryEver` so GetGold is the only, and so the oldest, entry, then expect gold to rise by 4 over the two plays.